When a user edits and saves an existing record in the examination system's save actions, the save overwrites the record's creation metadata. The creator, creation time and IDN are replaced with the editing user's values, and the workflow flags StartFlowFlag and IsFlowEnd are reset to false. This loses who originally created the record and can knock a record out of its workflow state. Saving an existing record should keep its original creation and flow fields and record who edited it and when. The same problem exists in several other controllers and should be fixed there too.

In both save paths here, after copying the form fields, the code always assigns IDN from CurrentLoginUser, sets StartFlowFlag and IsFlowEnd to false, and stamps Sys_CreateTime and Sys_Creater with the current time and user. It does this whether the record is new or being updated. When KeyValue identifies an existing row, this rewrites its creator and creation time. It also resets the flow flags, which probably breaks records that are already in or past approval. Nothing records the edit itself, even though the entity has EditDate and EditUserId.

The fix is to branch on string.IsNullOrEmpty(KeyValue), the same check that probably already decides insert versus update. Only a new record gets the IDN, flow flags and creation stamps. An existing one gets EditDate and EditUserId set to now and the current user. Status, CompanyID and the Backup fields still come from the form in both cases. This depends on the update path loading the existing entity, so untouched fields keep their stored values. I still need to confirm that in each controller. The same pattern goes into the PartyPlatform controllers. In one assessment path the create/update decision comes from IEntity.Count == 0 rather than KeyValue, so I keep its own condition there. The OA reception controller only guards the create fields.

A test should save a new record and check that the creator, creation time, IDN and false flow flags are set. It should then edit that record as a different user and check that the creation fields and flow flags are unchanged while EditDate and EditUserId reflect the editor.